In the "at end of matched string" type-ahead mode, suggestions are cut at the first whitespace after the first character of the match. When the typed prefix itself contains a space, the suggestion gets truncated inside the typed text. The shown text should run to the end of the word where the typed prefix ends, in every control that offers this mode.

Right now the code takes `placeToSelect` (probably where the prefix match starts) and looks for the next `\s` from `placeToSelect + 1`. That only works when the prefix is a single word. With a prefix like "senior dev" against "Senior Developer Role", the first whitespace is the one inside the match, so the display stops at "Senior". The search has to start where the match ends, not one character past where it starts. Most of the other controls have the same pattern, and they all need the same fix.

To get the match end, I use `resultItem.IndexOf(prefixText, …, StringComparison.CurrentCultureIgnoreCase)` starting from `placeToSelect`, then add `prefixText.Length`. I clamp the start with `Math.Max(…, 0)` in case the index is negative. If `IndexOf` finds nothing, I fall back to the old `placeToSelect + 1`, so that case behaves as it does today. The end-of-string branch stays as it is.

A test should check that a multi-word prefix shows the whole last matched word. It should also check that a single-word prefix still ends at the end of that word.